The message-box code in the Caldelio forms uses inconsistent, numbered local names such as setresult1, text2, text3, caption2 and buttons1. The names say nothing about what each variable holds, and they differ from form to form for the same pattern. I want these locals given plain, descriptive names that are the same across the forms. What each dialog shows and how it behaves must not change.

In this file three places show a MessageBox and store its DialogResult in a local called setresult1. The first is the "Set error!" branch, reached when the OPC quality has the bad bit set. The second is the unsupported-firmware warning, which also colours TbFirmwareHex red and sets its tooltip. The third is the "Writing to EEPROM finished" notice, which comes after SetMaskValue(0, 0, 10) and before zapisane is set. Each of the three sits in its own block and the value is never read, so renaming it to result cannot clash with other names or change behaviour.

I could drop the assignment altogether, since the result is unused. I keep it anyway so the pattern stays the same as in the other forms. Those forms get the same treatment: text2 and text3 become text and caption, and result1 and dialogResult2 become result or stay dialogResult. I have to check that each rename stays within a single scope. A catch block that declares text while the enclosing method also declares text would not compile. A build and a quick look at each dialog's text and caption are the checks that matter here. There is no logic to test.